The copy constructors in the versioned symbol classes do not fully copy. The copy keeps the source's nested ref and type objects, so changing the port's parent controller, connector or channel port ref through one object also changes the other. Copies should be independent deep copies.

Right now the copy constructor builds fresh ControllerRef, SFP_CONNECT_TYPE, SFP_SPEED and ChannelPortRef instances. It then throws them away by assigning lsde.parentRef, lsde.connector, lsde.supportedLinkSpeeds and lsde.channelPortRef directly. The result is aliasing: the copy and the source share those four nested objects. The primitive-like fields (channel, channelPort, currentLinkSpeed, manuallyBypassed, supportsSpeed) are already copied by value and can stay as they are.

I'll wrap each nested object in its own copy constructor, the same way the sibling symbol classes are being fixed. I won't clone manually or share immutable instances. Those constructors probably exist, since other classes are also switching to new ControllerRef(...) and new ChannelPortRef(...), but SFP_CONNECT_TYPE and SFP_SPEED copy constructors still need a look. A null nested field in the source could now throw, which is worth checking. A test should copy an instance and mutate each nested object on the source. It should then assert that the copy is unchanged, and that the copy's references differ from the source's while their values match.